SliderBar's step conversions are noisy. Each division casts both operands to float even though casting the left side alone already makes it float division. This is a readability cleanup that goes along with similar tidying elsewhere. Slider behaviour must not change.

Today the CurrentValue setter and Start convert between integer values and slider step units with expressions like (float)_currentValue / (float)Step. These also set maxValue and minValue from MaxValue and MinValue. Casting the left operand is enough. C# then promotes Step to float, so the second cast is dead weight and only clutters the line. I'll drop the right-hand cast in all three places. I won't drop both casts, because plain int division would truncate. For example, a MaxValue that isn't a multiple of Step would lose its fractional step.

Edge cases stay as they are. Step still isn't guarded here, and a zero Step yields float infinity or NaN exactly as before. The comment about 250 with Step 50 giving 5 remains accurate. A test should check that the slider's min, max and value come out identical before and after for non-multiple values, such as MaxValue 101 with Step 50.